On the member dashboard, the count of money-task orders waiting for review is wrong. The dashboard shows the number of orders that failed review there instead. The pending-review figure needs to show the real number of orders still awaiting review, and the review-failed count needs to stay available on its own. Members can then tell at a glance how many orders still need review and how many were rejected.

The action builds per-state counts of money-task orders for the current user with TaskMoneyOrderDal.Count. It filters on TaskUserId and State and stores each count in ViewBag. Both the 待审核 count and the 审核失败 count are assigned to ViewBag.TaskMoneyOrderDsh. The second assignment runs later, so it overwrites the first, and the "pending review" slot ends up holding the review-failed count. It looks like a copy-paste slip, since the failed-review line kept the Dsh name when its State was changed. The other entries (Yjd, Dwc, Ywc, Yqx) each have their own key, so they are fine.

The fix is to give the failed-review count its own key, TaskMoneyOrderDshh, and leave TaskMoneyOrderDsh to 待审核. I could drop the failed-review query instead, but that would lose a figure the page probably wants to show. I could also reorder the lines, but that would just swap which count gets clobbered. The view still needs a look: if it already reads a failed-review key under some other name, the new key must match it. Otherwise the view needs a spot that renders TaskMoneyOrderDshh. A test should seed orders in both 待审核 and 审核失败 with different counts for one user. It should then check that the two ViewBag entries each report their own number.